The shop panel's tab-filtering method is misspelled as "FitterItem" when it should read "FilterItem". It is called from several places, including the player manager's currency buttons. The typo makes the code harder to search and read, so the method should carry the correct name everywhere.

PanelShop exposes an internal method, FitterItem(string), which clears the tab labels and selects a category such as ENERGY, GEM, GOLD, EGG or MISC. In PlayerManager, the energy, coin and diamond buttons each activate the shop panel, unless it is already active, and then call FitterItem with "ENERGY", "GOLD" or "GEM". PanelShop also calls it from its own tab button listeners, from the default GEM selection, and in a comment about MISC. The name is simply a misspelling of "filter".

A plain rename is the right fix. Keeping the old name as a forwarding alias would leave the typo in place for no real gain, because the method is internal and its callers are probably limited to this assembly. Behaviour should not change at all: the same string arguments are passed, and the active-panel guard stays as it is. I will rename the declaration, the callers in both files and the comment together. I still need to search the project for any remaining FitterItem references, including inspector-wired UnityEvents that bind methods by name, since those would fail silently rather than at compile time. A clean compile is the main check. An optional play-mode test could confirm that each currency button opens the shop on the matching tab.